The effect components (material colour, float and UV scrollers, the sprite-sheet animators, the follow, unparent and placement helpers, and the small test components) have no test coverage. One real bug sits among them: a UI sprite animator set not to loop never finishes. Once its frame counter passes 24 it wraps back to zero as if it were looping, so it plays forever instead of running to its end. A non-looping UI sheet should play once and end, the way the renderer-based animator does. The effect behaviour should also be pinned by tests.

Right now `ddSpriteAnimatorUI` advances `findex` by `Time.deltaTime * framesPerSecond` each update. Then it resets `findex` to 0 whenever it goes above 24, whatever `doesLoop` says. The existing comment already admits the 24 is fixed regardless of grid size. The part that hurts is that the reset ignores the loop flag. A non-looping instance is pulled back to frame 0 before the end-of-sheet handling further down can ever see an index past the last tile. So whatever that later code does for the `!doesLoop` case, probably destroying the animator, can never happen.

The smallest fix is to make the wrap conditional: reset only when `findex > 24 && doesLoop`. Without looping, the counter keeps climbing and reaches the end logic below. I'm deliberately not touching the hard-coded 24. Tying it to the real tile count would be a bigger behaviour change for looping sheets, and the comment documents it as is. I'll extend the comment so the non-looping path is explained. I'll also confirm the end-of-sheet code behaves as I expect once it actually receives an index above 24.

For the tests I'm adding a block of effect cases to `TitleAndEffectsTests`. Every frame uses 0.25 s, which is exact in binary floating point, so accumulated times and offsets can be compared exactly or with a tiny tolerance. I'll add two small helpers: `Near` for vector comparisons within 0.001, and `Mat` to grab a renderer's material.

The sprite test is the one that pins the fix. `uiOnce` runs at 10 fps without looping, so `findex` grows by 2.5 per frame and passes 24 on the tenth frame. Before the fix it would wrap and live forever. Now it should be gone after 8+2 frames. The looping `ui` at 4 fps advances one tile per frame. After 8 frames I expect an offset of (0.6, 0.6), and after 25 it should have wrapped back to frame 0 at (0, 0.8) and still exist. The renderer-based `ddSpriteAnimator`, not looping at 4 fps, should have a 0.2 tile scale, be mid-sheet after 8 frames, and be destroyed after 25. That gives a comparison point for how the UI variant should now behave.

The other tests record current behaviour rather than fix anything. `ChangeMatColor` starting from the material colour with a boost. `ChangeMatFloat` with a delay, reaching its end value of 1. `BlinkMatColor` alternating the red channel. `MatUVOffset` keeping its offset across a material swap via `UpdateMat`. `MatUVOffsetSelect` scrolling a shared material under a zero `timeScale` only when `timeProof` is set. Then the transform helpers: the iris wipe sitting one unit behind the camera and facing opposite to its view, `DdAttach` following until its target is destroyed and then going itself, `DeParent` detaching after its delay, `DestroyIfNoParent`, and `EditModeLookAt`. Also `DdFn.RayPlace` resting an object on a collider and `DdFn.PositionToCamera` keeping the viewport point at a given distance, and the test components `TestGUI`, `RenderGrabber`, `ddTestAnimPlay` and `TestPart`.

Edge cases worth pinning are the exact frame where a one-shot UI animator crosses 24. In the follow case, the follower outlives its target for a couple of frames before disappearing. With `timeScale` at zero, a material two scrollers share moves only by the unscaled contributions. Half of these tests end with `NoErrors()` so that no exception is swallowed along the way.